After writing a one-character site name (測定点1) to a sensor through the one-character path, the detail settings screen keeps the character's code instead of the letter itself. It should keep the letter, as the 20-character path already keeps its text.

When the read-back value [in] matches the expected text, the one-character write function assigns [in] to W_TITEN1 and returns "OK". The existing comment says that path stores the hex code, so [in] is probably the code string and not the character. Anything that later shows or reuses W_TITEN1 then gets the code. The 20-character path, used when R_FIRM_VER is above 11, stores the text itself in W_TITEN1_20, so the two paths disagree.

I will assign Chr(Data) instead, since Data probably already holds the numeric code that was sent. Parsing [in] back from hex would be a second conversion of the same value. The comparison and the "COMP_ERR" result stay as they are. I also need to reword the comment so it describes the letter, and check that callers copying W_TITEN1 to the display do not convert it again. A test should write a letter through the one-character path and check that the letter, not its code, is stored and shown.